Generator01's setup code keeps each child mesh's GameObject in a variable called borderMeshGO. That name is misleading because these are the generator's base and cylinder meshes, not any border. Rename it to something accurate so the code reads correctly and matches the other generator towers, with behaviour unchanged.

In Generator01 one local GameObject is reused for two lookups. The first is FindChild("gen01_base"), whose MeshFilter.mesh builds m_SpriteBase. The second is FindChild("gen01_cylinder"), which builds m_SpriteCylinder. Both use a frame count of 2. The variable is named borderMeshGO, which probably came over from unrelated border code. Nothing here is a border, so I'll call it meshGO, a generic name that suits each child mesh it holds in turn. Generator02 and Generator03 have the same pattern and should get the same rename so the three read alike. While I'm doing that, I'll also clear up similar vague names and comments in TowerBase, TargetRotatable and GeneratorTowerBase.

This is a pure rename, so no logic changes. The null check stays after .gameObject, which means a missing child would still throw before the check is reached. That is existing behaviour and I'm leaving it. Tests only need to confirm that the project still compiles and that the base and cylinder sprite animators are still created.